The EMV interface code no longer compiles against the current payment transaction engine library, whose enums (card brand, host result, transaction outcome, transaction type, transaction status, engine state code, device connection type and pinpad type) now use different member names. This file still refers to the old ones. I want it brought in line with the library's current names so the project builds again. Host responses, verify results, reader errors, connection modes and pinpad models must keep mapping to the same meanings, because these values drive approval decisions and error reporting.

Today this file turns host and device data into library enum values in a few small helpers and one larger routine. The brand mapper sends Visa to VISA and every other brand to AMEX. The response-code helper maps "00" to APPROVED, "10" to APPROVED_PARTIAL, and anything else to DECLINED. Any status other than sSuccess or OK then forces DECLINED, even after "00". getDeviceConnectionType maps USB, ETHERNET and BLUETOOTH and falls back to SERIAL. getPinpadType maps model strings to families, and a driver type that is already set overrides the result. The verify path sets VERIFY_APPROVED or VERIFY_DECLINED. The reader-status check tests for TxnStatus.NONE, and getPinPadStatus translates reader statuses into ErrorGlobal codes.

The problem is that the engine library has renamed its enum members, so these references no longer resolve. The other files that change with this one use the same new vocabulary: TxnStatus.OK as the "nothing went wrong" value, UserRetriesExceeded, TRANS_FAILED, HostResult.None, STATE_ABORT, HostAuthorizationRequired, WaitingPinEntry, and CardEntryMethod values such as Msr and EmvInserted. Because they use these names, I take them as the library's current ones and rename consistently to match.

Most renames are simple spelling changes: Visa and Amex, Approved, ApprovedPartial, Declined, Purchase, Return, Adjustment, Ethernet, UsbHid, BlueTooth, SerialPort, Pax, IngenicoCPX/RBA/UIA, VeriFoneCXPI. A few need me to pick a meaning, and I want to keep the current behaviour. The transaction outcome now separates online from offline. Host-driven results become ApprovedOnline and DeclinedOnline, and the local verify results become ApprovedOffline and DeclinedOffline. VERIFY becomes CardVerifyAvsInquiry, VOID becomes VoidPurchase in both places it is used, and OFFLINE_ADJUSTMENT becomes Adjustment. The "no reader error" sentinel NONE becomes OK, both in the examine check and in getPinPadStatus. Otherwise every successful read would count as an error and stop examination. CARD_FOR_QUERY becomes HostAuthorizationRequired and ERROR becomes STATE_ERROR. For pinpad types, DANGOT becomes Uicpp791, the base Verifone value is lowercase verifone, and the model-specific values that collapse into a family become VerifoneVx805, DangotUICpp791 and EditecPAXs300.

I am not adding an alias layer or a translation table between old and new names. That would leave two vocabularies alive in the code. The other files are moving to the new names directly, so this one should follow.

Several references stay as they are: TOP_UP_VOID, NOT_SET, TxnStatus.APPROVED and DECLINED, NO_CTLS_CARD, FALLBACK_SWIPE_MANUAL, FALLBACK_SMART, PP_NOT_CONNECTED, MSC, and PAXD210/D200/D150/A920/D180. I still need to confirm that each of these exists under that name in the library, because the compiler will tell me if one does not. In the two switch statements I must make sure no two case labels now resolve to the same underlying value. That would fail the build, and it would also mean the mapping has lost a distinction. I also need to check that TxnStatus.OK really is the default a clean read leaves in txnStatus. The rest of the project still needs a pass for leftover old names.

Tests should pin down the mapping behaviour:
- Response code "00" gives Approved/ApprovedOnline, "10" gives ApprovedPartial, and any other code gives Declined/DeclinedOnline.
- A non-success status overrides "00" to a decline.
- Verify with an OK ashStatus gives ApprovedOffline; verify otherwise, or bIgnorePP, gives DeclinedOffline.
- A txnStatus of OK without end code 6 does not set bStopExamine.
- "usb", "ethernet", "bluetooth", an unknown name and a null name map to UsbHid, Ethernet, BlueTooth, SerialPort and SerialPort.
- Each pinpad model string lands in its family, and a PAX model driver type collapses to Pax.